The creditor payment proposal line detail add and update endpoints, and the delete for a creditor company payment mode, need to be served by the CreditorService part that the module builds. Today those handlers sit in another part of the class that is being cut back, so the requests (FinancialPartnerPaymentProposalLinesDetailAddRequest, FinancialPartnerPaymentProposalLinesDetailUpdateRequest, PaymentModeCreditorCompanyDeleteRequest) risk having no handler at all. Users should still be able to add and edit detail lines on a payment proposal and see totals and live notifications update. They should also be able to delete an unused payment mode and be refused when it is still in use.

CreditorService is a partial class split over several files. The part I am working in ends with a handler that turns a payment proposal amount result into an EmptyResponse, joining the messages one per line. The detail-line add and update handlers live in a sibling part in the Creditor services namespace. That sibling is being trimmed: its using of the FinanceJournalEntry logic namespace is being commented out, and its detail delete is being reshaped. I want the add and update logic, and the payment mode delete, to live in this part so they stay registered whatever happens to the sibling. The sibling must drop its copies of add and update at the same time, or the compiler will reject two identical Any overloads on the same class.

I am moving the add and update handlers as they are, not rewriting them. Add calls the ArpCrPayProsesPosLineInsertDetail procedure with the user id and the request fields, mapping ExchangeId onto the CrdExchangeCurrencyId parameter. It reads the single FinancialPartnerProposalLinesDetail row back. It then runs ArpCrPayProsesPosLineMainTotalValue and ArpCrPayProsesLineDetailDebitCreditTotalAmount for the proposal id, so the header and the debit/credit totals are recalculated. Update calls ArpCrPayProsesPosLineUpdateDetail with the smaller set of editable fields and then runs the same two total procedures. Both send a CreditorPaymentLineNotification keyed by the proposal id, with the user id as Resource: LineInsert for add, LineUpdate for update. Keeping the bodies unchanged means the stored procedures and connected clients see exactly what they saw before.

The payment mode delete goes into its own Payment Mode region. It loads the PaymentModeCreditorCompany by id and returns false while any of AccountPayableAccountId, PaymentModeCashAccountId or UnpaidAccountId is still set. It then counts rows pointing at the mode in FinancialPartnerPaymentProposal, AccountReceivableTransactions, FinanceJournalEntry and CreditorInvoice, and returns false if any count is above zero. Only after those checks does it find the FinancialPartner that references the mode, clear that partner's PaymentModeCreditorCompanyId with an update-only, and delete the mode by id, returning true. Doing the checks first means a refused delete leaves the partner untouched.

Edge cases I want in mind. A request for an id with no matching PaymentModeCreditorCompany needs a look, because the code reads the account fields straight off the loaded row. The partner lookup uses SingleAsync, so whether more than one partner can share a mode also needs checking, since only one would be cleared. The use of FinanceJournalEntry as an entity type here sits next to the sibling's commented-out namespace of the same name. I should confirm the name resolves to the table type in this part.

I considered leaving the handlers where they are and just fixing the sibling. That ties two working endpoints to a file whose imports and delete code are in flux. Moving them is the smaller risk, and it keeps the detail add and update logic grouped by where the service actually builds.

A test should follow the pattern of the new settlement-delete test: host the FinanceAdministrationModule and record commands. For add, it should pin that ArpCrPayProsesPosLineInsertDetail receives ExchangeId as CrdExchangeCurrencyId, and that both total procedures run with the proposal id. For update, the same two total procedures should follow ArpCrPayProsesPosLineUpdateDetail. For the payment mode, each blocking condition should return false and issue no delete. A clean mode should clear the partner link and delete the row.